This activity file in SnapMgrCoreService.Workflows.Activities carries a stale `using SnapMgrCoreResources`, and its call to `Common.Backup.SnapshotActivity.GetStorageResource` depends on how `Common` happens to resolve. Tidy the imports and make the reference unambiguous so the build stays clean as namespaces around it are cleaned up.

Inside namespace SnapMgrCoreService.Workflows.Activities, the LINQ query that builds storage footprints calls `Common.Backup.SnapshotActivity.GetStorageResource(sdstorageResource, storageResourceMapping)`. That short `Common` is resolved by walking the enclosing namespaces and imports. With several `Common` namespaces in play, that lookup is fragile: another namespace or type named `Common` closer to the file could take over the name and break the call or bind it to the wrong type. Qualifying it as `Workflows.Common.Backup.SnapshotActivity` pins it to SnapMgrCoreService.Workflows.Common.Backup. I prefer that to adding an alias or a `using` for the Backup namespace, which would bring more names into scope for one call.

The same pass removes the `using SnapMgrCoreResources` directive, which probably goes unused here. I still need to confirm nothing in this file relies on it, and I should look for other sibling files that use a bare `Common.` in the same way. The test is simply that the project compiles without ambiguity errors or unused-import warnings. Behaviour of the footprint query, including its filter on results that are null or not failed and on non-empty storage system names, stays the same.